In the settings save handler, the list that collects the selected business days from the checkbox list has the unclear name `vbd`. Anyone reading or maintaining this code has to guess what it holds. Give it a descriptive name so the intent is obvious, with no change in behaviour.

When settings are saved, the code loops over `chklistBusinessDays.Items`. It parses the value of each selected item as an int and adds it to a local `List<int>` called `vbd`. That list is then assigned to `Global.Settings.DB_BusinessDays`. The name `vbd` is unclear and says nothing about what the list holds. Nearby locals such as `extensions` already use plain descriptive names, so this one stands out. Renaming it to `businessDays` matches the checkbox list it comes from and the setting it feeds.

This is a rename of a local variable and nothing more. The loop, the `li.Selected` filter, the `int.Parse(li.Value)` call and the assignment all stay as they are. Because the variable is local, nothing outside this block refers to it, so no other code needs to change. No new test is needed. The existing behaviour is that checking days in `chklistBusinessDays` and saving stores exactly those values in `DB_BusinessDays`, and that should keep holding after the rename.